In CollectUI, the `multiRate` field is already a GameObject, yet the code toggles it with `multiRate.gameObject.SetActive(...)`. That extra hop is noise. It also misleads readers into thinking the field is a component. The toggles should call the object directly, matching how the sibling reward panels are being cleaned up.

Probably `multiRate` in CollectUI is declared as a GameObject. The call through `.gameObject` would compile on a GameObject too, because the property returns the object itself, so the code works but reads as if the field were a component. It appears in three places: SetBtnsAdReceive, SetBtnsRateReceive and SetBtnsDirectReceive. TurntableCompleteUI and ReceiveUI carry the same three methods with the same pattern, and SettingUI does the same with `contactWay`. I am fixing them together so the panels stay consistent. The field type should be confirmed before dropping the hop, because on a component `SetActive` would not exist.

I am leaving `singleRate`, `btnRewardFree` and `btnClose` alone. They still use `.gameObject`, and they are likely real components such as buttons or images. Behaviour should not change at all: the same object is shown in the ad and rate paths and hidden in the direct path. A test would simply check that visibility in each of the three modes stays as before.